Writes of package practicals to ScyllaDB can fail without anyone noticing. Inserts and updates are started but never waited on, so errors never reach the surrounding catch blocks or the caller. A sync can look successful while rows are missing or stale. Write failures need to surface so they get handled and logged. The update should also stop trying to set the row's key columns.

In the insert path, the method builds the insert object and calls `table.Insert(insertObject).ExecuteAsync()` without awaiting it. The update path does the same thing with `_session.ExecuteAsync(updateQuery)`. Both calls sit inside try/catch blocks, but an unobserved task never throws there, so those catches only see errors raised while the statement is built. I'll switch both to the synchronous `Execute()`. Then driver errors throw inside the try and reach the existing catch and the caller. The other option is to await the async calls, but that probably means making these methods and their callers async, and that is a bigger change than this fix needs.

While I'm in the update, I'll also fix a second problem. Its `Select` projection assigns `PackageID`, `TopicID` and `PracticalID`. Those fields are already the `Where` filter and are probably the primary key, and CQL won't accept an UPDATE that sets key columns. Once errors start surfacing, that would turn into a real failure, so the projection should set only the non-key columns. A test should check two things: a failing session makes the insert and update paths reach their catch handling, and an update changes the non-key fields of the matching row.